The bUnit UI tests for the wallet app are flaky. The wallet-creation helper in the test fixture, and many individual tests (wallet, launch, market, browser setup, P2P), fire Input, Change and Click events directly. Sometimes the element has already been re-rendered away, which throws an unknown event handler error. Other times the assertion right after the event runs before the renderer has handled it, so it sees stale markup. Every find-and-trigger step should survive a late re-render and finish its event before the test checks anything, so the suite passes reliably.

Right now `RenderedExtensions.Retry` wraps a find-and-trigger step. If an `UnknownEventHandlerIdException` is thrown and `attempt < 20`, it runs the step again. Only a few call sites use it, such as the P2P "Continues" and "Confirm" clicks and the "Log out" click. Everywhere else, including `AppFixture.CreateWallet`'s password, sponsor, terms and create steps, events are triggered bare. The app's async void handlers re-render whenever their call returns, so a handler id captured by `Find` can be gone by the time the event fires.

There is a second problem beyond stale ids. When the renderer is busy, it queues the event instead of handling it inline. A test that clicks "Unlock" and immediately asserts "Password is invalid" in `login.Markup` can then read markup from before the event. Retrying does nothing for this, because no exception is thrown. After a successful step I need to wait until the renderer's queue has drained. Dispatching an empty action through `Renderer.Dispatcher.InvokeAsync` and blocking on it does that, since the dispatcher runs work in order.

`Retry` is static and has no access to a context, so I'll keep a static reference to the most recent `BunitContext`. I'll set it where `NewContext()` creates the context and expose a static `Settle()` that is a no-op when the reference is null. `Retry` calls `Settle()` after a step succeeds. The other option was passing the context into every `Retry` call, which would mean changing every call site's signature for no real gain.

Once `Retry` settles, every bare event in the test files should be wrapped in it. That covers the wallet create and import flows, login, Gift "Load More" and category search, the Browser "Go" and URL change, and the P2P selects and bank inputs. The P2P bank inputs should re-find the element inside each step instead of reusing a stale `FindAll` result. Assertions that follow should keep working unchanged. The real check is that immediate `Markup` assertions after a click or input see the handled event, and that the suite passes repeatedly without intermittent handler-id failures.